During a breach, the partial-dispatch cap on security is supposed to start counting from the most recent containment failure. Today it counts from the earliest one instead. So when a new SCP gets loose after another has been out for a while, the cap lifts too early. A fresh breach should restart the window.

The cap in BreachChaosSystem lets full security through early in a few cases: when a breach drill readiness is active, when no entity is in chaos, or when enough time has passed since the loose minute. That last check compares GameMinute minus mostRecentLooseMinute against PartialDispatchMinutes. The value is built from loose entities with a positive LooseSinceMinute, with GameMinute as the fallback when none qualify. The problem is that it is reduced with Min, which picks the oldest breach. The variable name and the intent both say "most recent", so a long-running breach makes a brand-new one skip the partial-dispatch period.

The fix is to reduce with Max instead of Min. The filter and the DefaultIfEmpty fallback stay exactly as they are. If no entity qualifies, the fallback still gives a difference of zero, so the cap stays in force. I also need to update the comment, which currently describes Min.

A test should set up two loose entities with different LooseSinceMinute values. The older one should be past PartialDispatchMinutes and the newer one within it. The test should assert that the capped value is returned, not totalSecurity.